The altitude error band is computed into a local named `vazb`, a name that says nothing about what the value is. Readers have to decode it from the comment. It should have a descriptive name, with the behaviour left exactly as it is, so the calculation is easier to read and maintain.

The code computes the band as 20 plus 20 times the rounded vertical accuracy `va`, or 50 when `va` is null. It passes that to `Altitude.FromFeet` for `airplane.Altitude_Error` and then rounds it up to 10 ft. The only problem is the name `vazb`, which is an unclear abbreviation. I'm renaming it to `altitudeErrorFeet` so the unit is in the name and it matches the comment above, which already says the band is in feet. I'm leaving the trailing "20m+20m*va" comment alone. It mentions metres while the surrounding text says feet, and reconciling that is a separate question for later.

Nothing else changes: not the null check, not the `Math.Round` cast, not the constants, not the RoundUp call. The other handlers being tidied at the same time (`arg1`/`arg2` style parameters) are similar renames in their own files. No new test is needed beyond existing coverage. Any test here would only check that vertical accuracy 2.4 still gives 60 ft and a missing accuracy gives 50 ft.